The SQL connection settings list local SQL servers and the databases on a chosen server, and both lists come out wrong. A default instance whose instance name comes back as null instead of empty is not treated as a default instance. A server with more than 256 databases makes the database list fail. One database the login cannot open hides every database listed after it. Users should see every server and every database they can open, no matter how many there are or where an inaccessible one appears.

When listing servers, the code tests dr["InstanceName"].Equals(""). The enumerator can return DBNull for a default instance rather than an empty string, and DBNull never equals "". So that row falls through to the named-instance branch, which probably produces a bogus SERVER\ entry. Calling ToString() first turns both null and empty into "", so one comparison covers both. The comment needs to say "empty or null" as well.

When listing databases, names are read into a fixed string[256]. Once the reader passes 256 rows, the next assignment throws, control jumps to the outer catch, and no database gets added at all. I'm switching to a List<string> that grows with the reader. dbCount stays as the loop bound, so the indexing loop still works unchanged. I need to check that the file already imports System.Collections.Generic, or add it. The second fault is in the loop that calls ChangeDatabase on each name before adding it. The first database the login can't enter throws straight out to the outer catch, and every later name is lost. I'm wrapping each ChangeDatabase/Items.Add pair in its own try with an empty catch, so that database is skipped and the loop carries on. That keeps the existing rule of listing only databases the login can switch into. It just stops one failure from ending the scan. After a failed switch the connection should still be on the last good database, which doesn't matter for later attempts.

Tests should cover three cases. A server row with a DBNull instance name should appear as just the server name. A server with more than 256 databases should list all the reachable ones. An inaccessible database in the middle of the list should be left out while the ones after it still appear.